The party-screen behavior has names that are hard to read. The handler that runs when the party screen opens is called `PartyScreenInjec`, which looks like a typo. A local variable holding the focused layer's movies and data sources is called `firstOrDefault`, which says nothing true about what it holds. They should be renamed to clear, accurate names, with no change in behavior, so the code is easier to follow and maintain.

Right now `RegisterEvents` subscribes `PartyScreenInjec` to `TutorialContextChangedEvent`. The handler returns early unless `NewContext` is `TutorialContexts.PartyScreen`. Later it reads `MoviesAndDataSources` from the focused `GauntletLayer` into a variable named `firstOrDefault`. It then loops over the tuples to find the movie named "PartyScreen" and casts its view model to `PartyVM`. The handler name is truncated, and the variable name suggests a single LINQ result when it is really the whole collection. I'm renaming the method to `InjectPartyScreen`, which reads as a verb phrase, and the variable to `moviesAndDataSources`, matching the property it comes from. The same kind of cleanup is happening in other files at the same time, such as `TotalXP` becoming `totalXP` and `mm` becoming `mercenary`.

The handler is public, so I'll search the project for any other reference to `PartyScreenInjec`, beyond the registration, that also needs the new name. Behavior has to stay identical: the same event subscription, the same early return, the same loop. Compiling cleanly is the main check. A manual pass that opens the party screen should confirm the injection still runs.